After a software upgrade, the follow-up welcome check on the device does not pass the login the device now expects, so it can fail on devices whose credentials were changed. The software repository lookup should also go through the general-information eligibility check. Upgrades should confirm the device is back and find the right package reliably.

After the upgrade request returns 200 or 202, the code calls WelcomeUCO.GetWelcome(ipAddress, 60000) with only the address and a timeout. Inside the retry loop bounded by maxRetries, it calls CheckEligibleDeviceUCO.GetSoftwareRepo statically. The welcome call probably needs credentials now. I want it to take the login the upgrade already holds, newlogin, rather than fall back to some default account. The repository lookup needs an instance of the eligibility checker, and the type's name is probably ambiguous among the namespaces this file imports. So I pin it with a using alias to Selmeria.Device.GeneralInformation.CheckEligibleDeviceUCO instead of writing the full name at each call site. The call then goes through a checkEligibleDeviceUCO field.

That field still needs a look: it has to be created before the loop, and its constructor arguments have to match what the general-information class expects. newlogin must also be in scope and set at the welcome call. A test should confirm that GetWelcome receives the new login, that the repo lookup still fills sha256Url and checksumString through the ref parameters, and that an empty debUrl still leads to a retry.